The networking base classes and event-argument types no longer compile cleanly: the bare names ILogger and EventArgs are becoming ambiguous in the project, probably because another ILogger and another EventArgs type are now in scope. The connection classes must keep taking the Serilog logger, and the event types must keep deriving from the framework EventArgs. Behaviour must not change; only the build needs to stop breaking.

BaseTcpClientConnection holds a protected logger field typed as the bare ILogger. Its constructor takes an ILogger as well. The Disposed event is a Func<object, EventArgs, Task>, raised with new EventArgs() during disposal. None of this has to behave differently. The only problem is name lookup: once a second ILogger or EventArgs is visible, the compiler cannot choose between them. I'm not adding aliases or dropping usings, which could hide other types the file relies on. I'll write Serilog.ILogger and System.EventArgs in full wherever they appear. That is explicit and local, and it does not depend on which usings each file has.

The same qualification has to be applied everywhere else these names appear. TcpServerBaseConnection needs it for its logger field, its constructor and its Connection_Disposed handler. The same goes for the Belrotor Connection_Disposed, the accounting settings RaiseChanged methods, and every class that derives from EventArgs: PacketEventArgs, ReadEventArgs, ScaleConnectionEventArgs, PosResultBase, PCPOSEventArg, WebPerfMonitor and AsteriskChangeQueueStatusEventArgs. Handler signatures must still be compatible with the delegate, or subscriptions stop compiling. Any file that relied on implicit System imports may also need explicit using lines. The real check is that the solution builds. A useful test subscribes to Disposed, disposes a connection, and asserts that the handler runs once with a System.EventArgs.